The "add my face" page is wired to the shared employee-face view model (UploadEmployeeFaceViewModel), the same one the employee-face pages use, and the page resolves it through a type cast. It lives in the Controls namespace instead of alongside the other views. The page should get its own dedicated view model and behave like the other views, so each face flow owns its logic and a wrong mapping can't slip through quietly.

Right now AddMyFacePage sits in NorneVex.Controls and carries [TextLocalize]. It has a parameterless constructor, and ViewModelInstance casts the base ViewModel to UploadEmployeeFaceViewModel, throwing if the cast fails. AddEmpFacePage has the same shape. Its doc comment notes that one view model type is mapped for AddMyFacePage and AddMyFacePageV2 as well, so the "my face" flow is borrowing the employee flow's type.

Since AddMyFaceViewModel already exists in NorneVex.ViewModels, I'll have the page take it through its constructor, assign ViewModel, call InitializeComponent, then register it with ViewModels.Add. That is the same constructor-injection pattern I'm applying to AddEmpFacePage. I'm not keeping the cast-based lookup. With a typed ViewModel the only failure left is null, so ViewModelInstance just null-checks.

The namespace moves to NorneVex.Views, and the unused usings and the attribute go. Because the page is now constructed with an argument, whatever resolves or navigates to it, probably DI registration and the view mapping, still needs a look. The XAML x:Class also has to follow the namespace change. A test should pin down that constructing the page exposes the injected instance through ViewModelInstance.